The drag scripts for the dent repair, interior and mirror tools each keep an int field named `a` that tracks whether the last drag position has been captured. The name says nothing about its purpose. Give it a descriptive name in all three scripts so the drag logic reads clearly, with behaviour unchanged.

In the drag handler of DentRepairDrag, after the object is moved to the cursor position with z forced to 0, the field `a` works as a two-state flag. When it is 0, the current position is stored in cPos and the flag is set to 1. If cPos later differs from transform.position, the flag drops back to 0 so the next call recaptures it. InteriorDrag and MirrorDrag use the same pattern with the same meaningless field name. Nothing is broken. The problem is that `a` hides what the flag does.

I'm renaming it to posState in all three classes rather than turning it into a bool. That keeps the 0/1 comparisons and assignments identical and behaviour provably unchanged. The field is private in each class, so its uses are probably limited to those classes, but I'll search each one for other references before renaming. No new test is needed beyond confirming the scripts compile and that dragging still updates cPos.